The volume slider on the Record Audio form has no effect on the saved take. A take recorded with the slider at half still saves at full level. The slider should scale the recorded samples so that what lands in the file matches the level the user chose.

Today the TrackBar_Volume slider in Panel_Top probably only changes a stored value, or drives some monitoring, and the capture path writes samples to the wave file unchanged. A recording made with the slider at 50 keeps its full amplitude. The fix belongs where captured buffers are written: scale each sample by the slider position before it reaches the file. That way the save, and the editor that opens the take, both see the attenuated audio, and playback volume is left alone. I still need to check how paused segments are joined, so the gain applies to every segment and not only the first. I also need to clamp the scaled samples to the 16-bit range.

The existing test TakeRecordedWithAPauseLandsInTheEditor already pins the duration and format (37800 Hz, 2 channels, 16-bit). I'll extend it to set the slider to 50 and raise OnScroll before recording. Then I'll read the single .wav in Folder and assert its peak falls between 0.24 and 0.26. That band is consistent with a source peaking near 0.5 being halved, though the test input level still needs a look to confirm it.